The evaluation-tree node for a cell reference is called `KKV`. Nothing about that name says what it is, so code that checks or builds cell references is hard to follow. The class should get a descriptive name that says it represents a cell reference. Its behaviour should stay exactly as it is.

In this file, the reference check tests whether `left` is a `KKV`. If it is, it casts both `left` and `right` to that type and reads their `CellRef` values for the offset comparison. The name `KKV` gives no hint that the node wraps a cell reference. Other places share the same problem: the parser builds these nodes from tokens, the visitors' `LF` overloads take them, and the evaluator turns an empty-cell result into 0 when the node is one. I'm renaming the type to `CellReferenceNode` rather than just adding comments, so that every type test and cast reads clearly where it is used.

This is a pure rename, so the logic here stays the same: the same `is` check, the same casts, and the same `CellRef.U` filtering of pairs. Every use of the type has to move together, including the `VF` clone, the constructors in the parser, and the visitor overrides, or the build breaks. Existing tests on reference comparison and on `=A1` over an empty cell giving 0 should pass unchanged.